In demolition mode, smashing traffic does nothing. Hitting a tram or a police car doesn't crash the car, which is correct, but it also doesn't count as a destroyed car. The score stays at zero unless points are added some other way. Each collision with traffic should count one destroyed car. Barriers should count nothing. The count should flow into the end-of-round score and the saved best.

Right now VehicleControl.OnCollisionEnter returns early in three cases: the car has already crashed, the tag is neither "tram" nor "police", or PlayerPrefs has "Demolishion_Gameplay". So in demolition mode a traffic hit is simply ignored. The Manager already has AddPoints_Demolishion, and the test currently calls it by hand to fake three kills. I want to split the guard. The crash and tag check stays first, which means barriers ("barieraLewa", "barieraPrawa") still fall through and only get scraped. Then, in demolition mode, I call Manager.Instance.AddPoints_Demolishion() and return without SetCrash. I'm putting the scoring in the collision handler rather than on the traffic objects because this method already decides what a traffic hit means in each mode. I'm null-checking Manager.Instance because the car can exist without a Manager.

In the test, the by-hand AddPoints calls come out. The test hits Police_car, Tram and Bariera_prawa instead. After a couple of frames, "ScoreDemolishion text" should read "2", which pins down that the barrier adds nothing. After the two minutes run out, ScoreDestroyedCars should show "2" and the saved best should be 2. I'm lowering the seeded best from 2 to 1 so that 2 is still a new best and best_distance_l_dem still shows. One thing still needs a look: whether a single object can fire OnCollisionEnter several times and count twice.